The internal interface for query types is spelled IPSQUeryType, with a stray capital U. That typo leaks into every reference and into the doc comment on INetworkStatus. Rename it to the correctly cased IPSQueryType everywhere, so the query API reads consistently and is easy to search for.

In the namespace Melreren.AlvaDex, the interface that checks and evaluates the metadata of one query is declared as IPSQUeryType. IPSQuery exposes a property of that type named QueryType. The summary on INetworkStatus names the same misspelled type. The casing looks like a plain typo. Nothing depends on the spelling itself, and the interface is internal, so renaming it does not break any public surface. I prefer a straight rename to an alias or a second interface, because an alias would leave both spellings in circulation. I leave the property name QueryType as it is, since it is already spelled correctly.

Other files in the project probably implement or reference IPSQUeryType, for example concrete query-type classes, factories, or fields and locals typed with it. Every one of those has to be updated in the same change, or the build breaks. A project-wide search for the old spelling should come back empty afterward, including in comments. No behavior changes, so no new test is needed beyond a clean compile and the existing query evaluation tests passing.